Three places in the business layer each find a note's body element, or add one at the end of the document when there is none, such as in an empty note. Their copies are identical. I want this behaviour to live in one place so the callers cannot drift apart.

In this file, when there is no dalnotia node, the code selects "//body" from the document. If nothing is found, it creates a body element and appends it to the DocumentNode. Two other business-layer methods repeat the same steps almost word for word, with different variable names. Because the lookup and the fallback are copied, any later fix, such as a different rule for where the body goes, would have to be made three times, and it is easy to miss one. I plan to move the code into one internal static helper on ClM_Visit that takes the HtmlDocument and returns the body node. Each caller then makes a single call. I prefer a shared helper to an extension method or a per-class copy because the other files already reference ClM_Visit.

The behaviour stays exactly the same. The first matching body is returned, and a missing one is appended at the end of the document. So a null return no longer happens, and the existing null checks in the callers are now redundant. They do no harm, though, and I leave them alone. A test should pin two cases. A document with an existing body returns that same node without adding a second one. An empty document gains exactly one body as its last child.